The setup wizard misbehaves when a page is shown more than once. Pressing Enter on the database page while it is not connected, or on the account page while the domain user is not authenticated, should only refresh that page's button states. Instead it leaves the wizard's page position one step ahead, so the next Next or Back click goes to the wrong page. Also, each time a page comes back into view, through Back then Next or through Enter, its button-state logic runs one more time on every change. Revisiting a page should act exactly like the first visit.

The wizard tracks the current page in `_ucCounter`, and `btnNext_Click` branches on it. Each forward branch sets up the page, then hooks an anonymous lambda onto that page's button-visibility event (`ButtonIsVisable` on `ct3Database` and `ct7Custom`, `ButtonIsVisible` on `ct4Digio` and `ct8ProvidexDataFolder`), and finally does `this._ucCounter++`. The backward path that returns to the custom page also hooks a lambda onto `ct7Custom.ButtonIsVisable` before it decrements the counter. Nothing ever unhooks these lambdas. So every time a branch runs again, the page gets one more subscriber, and each subscriber sets `btnNext` and the page's test buttons again. The result is the same, but the work repeats and grows with every visit.

`Window_KeyDown` replays a forward step on Enter. Next is disabled on the database and account pages until they pass their checks, so Enter cannot click it. The handler decrements `_ucCounter`, calls `btnNext_Click`, and then increments the counter again. That last increment is the bug. The branch it replays already ends with `_ucCounter++`. The branch that shows `ct3Database` runs at counter 1 and leaves it at 2, and the Enter check for that page looks at counter 2. The branch that shows `ct4Digio` leaves it at 3, and that Enter check looks at 3. So decrement, replay and increment leave the counter one higher than the page actually on screen. The extra increment should go, in both Enter cases, and the doc comment should say that the replayed step moves the counter back on.

The replay makes the handler problem worse, because each Enter press adds another subscriber. One fix would be to subscribe once, at construction, and not in the navigation code. But the lambdas close over the window's controls and `btnNext`, and the Back path sets up its own handler for the custom page. Moving all of that would restructure the navigation more than I want. Instead I keep one delegate field per page: database, account, custom and Providex. Each time, I unsubscribe the stored delegate, assign the new lambda to the field, and subscribe it. Removing a null delegate is a no-op, so the first visit needs no special case.

The custom page is reached both from Next and from Back, and the two lambdas have the same body. Both paths use the same `_customButtonsHandler` field, so whichever path subscribed last is the one removed next time, and the page never holds two copies. The Providex subscription sits inside a conditional branch, so it is only set when that branch runs. Its field stays null otherwise, which is harmless. The Providex lambda reads `ct4Digio.cbxLocalSystem`, and that behaviour stays as it is.

Separately, the assembly-resolve handler loaded `Assembly.Load` on whatever the resource manager returned, even when the requested assembly was not embedded and the result was null. It should return null in that case so the default lookup takes over. That is a small, independent guard.

A test should press Enter several times on the unconnected database page and on the unauthenticated account page. It should then check that `_ucCounter` still matches the visible page, and that Next or Back lands on the right neighbour. It should also raise a page's visibility event after several visits, including Back and Next around the custom page, and confirm the handler body runs exactly once per raise.